In the garden load code, two local variables have cryptic names. `pp` holds the plant card found for a bought item, and `CT` is the loop variable over the loaded tile data. Both should get descriptive names so the loading logic is easier to read and maintain. Behaviour must not change.

When a bought item has to be created from a plant, the loader splits `prefab_name` on '/'. It passes the second segment to `GardenPlants.instance.getPlantCard`, stores the result in `pp`, and then loads the prefab named by `pp.prefabObject.MyPrefabName`. Later, a loop walks `ListCTile` with a variable called `CT`. For each entry it calls `UpdateLoadedDate` on that entry, passing the tile that `IsoManager.instance.GetCTile` returns for that entry's `Position`. Neither name tells a reader what the value holds. `CT` also reads like a live `CTile`, but the loop value is saved tile data that gets applied onto a real tile. I'll name them `plantCard` and `tileData`.

This is a rename of locals only. No logic, call, or ordering changes. I should check that neither new name clashes with another local or field in scope. Nothing outside this method uses these names, so no other files need edits. No new test is needed beyond the existing load path still compiling and behaving the same.